The band editors of the design-time tool cannot properly work on a band. A band cannot be duplicated for editing so that cancelling leaves the original untouched. It cannot be created straight from a value. The pictures of a whole list of bands cannot be released in one go. A band also does not record which list the editor holds it in. Without this, editing bands risks changing or leaking the bitmaps of the live bands.

BandData today has only a parameterless constructor, which sets m_BmpFile to "". It has public Ctrl and BmpCtrl fields and a Dispose that releases BmpCtrl when it is not null. For editing, I want a copy constructor that carries over every setting: number, value, the colours, text, visibility, blink settings, bitmap file and CE bitmap file, transparency, layout, flip, rotate and source file. It must leave Ctrl and BmpCtrl unset, so the copy gets its own BitmapCtrl from InitBmpCtrl. The obvious shortcut, a MemberwiseClone or an ICloneable implementation, would share the BmpCtrl reference. Disposing a discarded edit copy would then tear down the original's picture. I also add a constructor that takes a value and chains to the default one, so m_BmpFile is still "" and not null. A HostList field records the ArrayList the editor keeps the band in, and the copy takes the same reference.

For releasing pictures I add a DisposeBmp method that just calls Dispose, so the release logic stays in one place. The GlobalLib helper can then walk any IEnumerable of bands and call it. Callers of the band editor probably need to move to the new helper, which still needs a look. Tests should pin down four things. A copy's settings match the source. A new copy has a null BmpCtrl. Disposing a copy leaves the source's BmpCtrl alone. The value constructor sets the value and keeps an empty bitmap file.